When the client connects, microphone recording never starts, so voice does not work even though a microphone name is set. Recording should start exactly once when the communication channels are opened, without being restarted for each extra channel.

Right now each channel's client setup calls InitMicrofono(MicrofonoName, false). Passing false makes the call a no-op when the microphone name has not changed. Init stores MicrofonoName before it opens the channels, so by the time any channel reaches this call the name already matches. No call ever counts as a change, and recording never begins. The old comment assumed the first call would see a new name, and that no longer holds.

Passing true every time would start recording but force a restart once per channel. Tracking a separate "already started" flag adds state that InitMicrofono's force parameter already covers. I'll force only when Canal is CanalSincAvatar, the first channel Init opens, and leave the other channels as no-ops. This depends on Init always opening CanalSincAvatar, which I should confirm. If that channel were skipped or reordered, recording would again not start. A test should check that recording starts exactly once after Init, that the other channels don't restart it, and that a real name change still does.